The main form no longer matches the rest of the portal. The libraries it imports now live under the NorthernApex namespace, the settings class exposes the reader's actual fields (transmit power, receive sensitivity, enabled antennas, reader address), and the system manager's event codes and methods have been renamed. So the form does not build. There is also a behaviour problem: when the operator changes a reader setting in the Options dialog, the form asks to revert the configuration instead of applying it. I want the form to build against the current names, apply changed RF settings, and reconnect the reader only when its address changes.

Today the form imports RenleTro, RenleTro.Logger and RenleTro.CabineTRACK.Omega. Before opening frmOptions it snapshots App.Configuration.StatusWindow, CountRefresh, Info1, Info2 and Info3. After the dialog closes, a change in the first three calls mSystemManager.RevertConfiguration, and a change in Info2 calls ReconnectReader. The event handler switches on syEvent.SysCode and matches codes such as Authenticated, StationLogIn, CoreConnectionChanged and ReaderConnectionChanged. The clear-count timer path calls ClearObservedTags. Apart from Info3 and ReconnectReader, none of these names match the settings class or the system manager any more. AppConfiguration now has ReaderAddress, RG900_Tx_Power_dBm, RX_sensitivity_dBm and Enabled_TX_Antennas, with Info3 still present, so the form has to follow.

The mapping is positional, and the types line up. The Double snapshot becomes RG900_Tx_Power_dBm (a Double). The Integer snapshot becomes RX_sensitivity_dBm (an Integer). The two String snapshots become Enabled_TX_Antennas and ReaderAddress. I keep the local variable names so the comparison block reads the same. Info3 keeps its name, so that snapshot stays as it is.

Calling RevertConfiguration after the operator has just changed power, sensitivity or antennas looks backwards, since it would discard the edit. What the form needs is to tell the system manager that the RF configuration changed. I switch to SetRFIDConfigurationChanged. That is probably the queued method documented as running the reconfiguration on the system thread, but I need to confirm its name and signature in SystemManager.

Reconnecting is a different operation. A new address means tearing down and rebuilding the LLRP link, not just pushing a new ROSpec. So the ReaderAddress check stays separate. It calls ReconnectReader, which the system manager now provides and which queues an RFIDConnectionChanged event. The comparisons stay case-sensitive (String.Compare with False). A change in letter case alone still triggers the action, which is harmless for an IP address and for an antenna mask like "1111". The power check uses exact Double inequality. That is fine because the value only changes if the dialog writes a different number.

In the event handler, the switch moves to syEvent.EventCode and the new code names: AuthenticationChanged, StationLogOnChanged, HostStatusChanged and RFIDStatusChanged. TagObserved is unchanged. The payload casts stay as they are: AuthenticationReply, Station, TagObservation, and Boolean for the two status codes. A wrong pairing would throw InvalidCastException, so I need to check that each renamed code still carries the same payload type in SystemManager. The reader-phase codes such as ReaderConnectionStarted, which the form accepts and ignores, now exist in the enum as values 16 to 19, so that branch resolves. ClearObservedTags becomes ProductionClear. I still need to check that this clears both the observed tags and the stored production count the way the old call did, because the form then clears the grid and calls UIUpdateCounts.

Outside this form, SystemManager must handle RFIDConnectionChanged in every run state it can arrive in, and I see it being added to at least two of them. A test should pin down that calling ReconnectReader queues the event and that the system thread handles it in both the Idle state and the other state that now handles it. It should also check that changing only the address reconnects without reconfiguring, and that changing only power, sensitivity or antennas reconfigures without reconnecting. The LLRPControl tests against the local listener already cover the connection side.